In the service screens that browse files (edit configuration file, view log), Back after opening a folder or file does not reliably return to the listing that contained it. On device paths such as the SD card or USB disk, the parent folder is worked out wrongly. Back should always return to the parent folder.

Both places that set lastPath take the parent folder by cutting the path at its last backslash. This is fragile. A path with no backslash gives an index of -1, and Substring then throws. A path whose only backslash is the leading one, such as a top-level "\Storage_Card" or "\Hard Disk" item, gives an empty string instead of a real folder. A path written with forward slashes is not split at all. The other screens are moving to rooted device paths like "\Storage_Card\Maintenance\LiveDataLog", so these shapes will now appear.

Path.GetDirectoryName already understands both separator kinds and roots, so I use it in both spots: the file-open branch and the folder-listing branch. I also need to check how the rebuild handles a null result, since GetDirectoryName returns null at a root. A test should open the "Config" folder in EditConfigFileForm, check that Host.config is listed, press Back and see "Config" again, then press Back once more and get DialogResult.OK.